The 3D map component has identifiers that are misspelled or misleading, and they make the code hard to read and search. A private helper is spelled "Cricle" instead of "Circle". Index parameters are spelled "lineIdex", even on the methods that replace points and polygons. Other names have typos ("Bidings", "Intermintete") or hide what they hold: a shape variable is called "get", a polygon loop variable "shapeLinha", and sections "sessao". I want these names spelled correctly and matched to what they hold across the component's partial files. Map behaviour must not change.

The component is split across several partial files, and naming has drifted in them. `Position2DToCricle3D` builds a `Circle3D` from a `Position2D`, a radius and a sensor value, but its name misspells "Circle". `ChangePoint`, `ChangeLine` and `ChangePolygon` all take an index parameter called `lineIdex`. That name is misspelled, and for points and polygons it is also wrong, because `ChangePoint` indexes into `circles[index].Geometrys` and `ChangePolygon` into `polygons[index].Geometrys`. In the line collection-changed handler, the casted `ShapeLinha` sits in a local named `get`, which reads like an accessor. In the polygon Replace handler, each `InformacaoShapePoligono` is iterated as `shapeLinha`, which suggests a line. Sections from `controlador.Secoes` are called `sessao`, which reads as "session" and not "section". `InitBidings` and the `telemetriaIntermintete` parameters are plain typos.

None of this is a bug at runtime. The cost is readability and searchability: searching for "Circle" misses the helper, and a reader of `ChangePoint` has to notice that "line" really means "point". So I am renaming only, with no change to logic. Each index parameter takes the name of the collection it indexes: `pointIndex`, `lineIndex` and `polygonIndex`. The loop and local variables take names that match their types. The comments that mention the old parameter name, such as the one in `ChangeLine` about only the geometry at that index changing, get the new name too, so they stay accurate.

I considered keeping the misspelled helper as a forwarding alias so nothing else has to move. Because it is private and used only inside this partial class, an alias would only keep the typo alive. A straight rename is cleaner, and the compiler will flag any call site I miss. The same goes for `InitBidings`, which is private. I should still check that nothing reaches it by string name, through reflection or markup. I doubt anything does, but a string reference would not fail at compile time.

The public surface needs a closer look. `ChangePoint`, `ChangeLine`, `ChangePolygon` and the two `AddPolygonImutable` overloads are public, so their parameter names are visible to callers. Positional calls are not affected. Any caller that uses named arguments such as `lineIdex:` or `telemetriaIntermintete:` would stop compiling, so I need to search the solution for those before renaming. Inside the line handler, the call to `ChangeLine` passes its arguments positionally, and the value `e.NewStartingIndex + i` does not change.

Every partial file has to move together, or the build breaks. The circle helper is declared in one file and called from several point-layer methods in another: the two that fill a layer from sensor data, the position-update method, and `ChangePoint`. The `sessao` rename covers both the section corner loop and the subscription loop that wires `SectionPropertyChange`. The telemetry renames cover every use inside the queued lambdas, including the ones past the first overload, so no old name is left in the lambda bodies.

Since behaviour should stay the same, the main check is that the solution builds with no leftover references. If I add tests, they should cover the behaviour these renamed methods carry. `ChangeLine` should keep the replaced geometry's thickness and colour. `ChangePoint` should keep the radius and `Color.X`. `ChangePolygon` should keep `Color.X`. A Replace on a line collection that starts at a given index should update the geometries at `NewStartingIndex + i`.